The small clipboard buttons refresh crashes with a null reference whenever no original tile is set, for example before anything is selected or after the selection is cleared. The refresh should still run in that state, so the editor keeps working without throwing.

UpdateSmallButtons sets btnCut.Enabled from OriginalTile.Tiles.IsReadOnly. It sets btnPaste.Enabled from the same flag combined with clipboard != null. Both dereference OriginalTile without checking it. So any call made while OriginalTile is null throws before the method reaches the visibility part that suspends and lays out pnlClipboardButtons. The likely trigger is a refresh during setup or after the tile is cleared. I still need to confirm which callers can do that.

The fix I want is to wrap just the two Enabled assignments in a null check on OriginalTile and leave the visibility logic below running as before. An early return would be simpler, but it would also skip the panel update, which is probably still wanted when there is no tile. When OriginalTile is null, the buttons keep whatever Enabled state they had before. I'll accept that for now. A test should call UpdateSmallButtons with OriginalTile null and expect no exception. It should also check that with a read-only Tiles collection, cut and paste are disabled, and that paste stays disabled while the clipboard is empty.